In the mass calibration code, the loops that refresh measured mass and delta for each row store the row's checkbox state in a local variable named `flag`. The name says nothing about what it holds, so the code is harder to read. It should be named for the checkbox state it carries, with no change in behaviour, in line with the similar naming cleanups going on elsewhere.

In both matching loops, one that uses the measured-calibration mass and one that uses `measuredMasses[i]`, the code looks up the matching row in `m_DataSource` and writes `MEASURED_MASS_COL_KEY` and `DELTA_COL_KEY`. It then reads `CHECKBOX_COL_KEY` through `Convert.ToBoolean` and writes that same value straight back before it breaks out. The local that holds it is called `flag`, and a reader has to trace the statement to learn that it is the row's checked state. I am renaming it to `isChecked` in both places. The other files in this effort do the same thing: `array` becomes `limits`, `num` becomes `choiceIndex`, and `array1` becomes `minMaxSeparator`.

I am keeping this to a pure rename. I am not removing the read-and-write-back round trip, even though it looks redundant. Writing the value back may normalise the cell to a real bool, and it may trigger change handling in the grid. I have not checked either of those effects, so the statement stays exactly as it is. Each variable is scoped inside its own block, so the new name does not clash with anything, and no other code refers to it. No test needs new assertions. Existing calibration tests should still pass unchanged, and the checkbox column should keep its value after the masses are refreshed.